The item lottery debug menu's list-building and drop-test code uses local names that say nothing: num, num2, num4, array, text and text2 in the drop test, and list in both list builders. The roll count, the running money total, each roll's money, the returned lottery ids and the result string all need to be traced by hand, which makes this debug tool harder to review and change. I want these locals and the drop-test parameter to have names that say what they hold. Behaviour, the on-screen report text and the list layout must not change.

MakeListLotItem and MakeListDropItem each fill a list of MenuListModuleParameterBase rows and pass it to _menuListModule.Initialize with 7 and true. When the master table is empty they add one placeholder row. DropTest takes a count from the value dialog and calls ItemSupplier.Supply that many times for the selected supplier. Each call gives money and an array of lottery ids through out parameters. It adds up the money, counts items by display name in a dictionary, builds a Japanese report string and hands it to DropResult through a coroutine.

Nothing is broken. The problem is that the names carry no meaning. In DropTest, num is the roll count, num2 is the total money, num4 is the money from one call, array is the lottery ids, num3 is a dictionary count being incremented, text is the report and text2 is an item name. A reader has to work each role out from how it is used. That slows review of the one part of this menu with real logic, the tally and the report format. In the list builders, list is only vague, but rows says what the collection is.

I rename only: rolls, totalMoney, money, lotIds, tally, report and name in DropTest, and rows in both builders. The code invites more, such as replacing the ContainsKey-then-index increment with TryGetValue, or the string.Concat over an object array with a StringBuilder. I leave those alone. Mixing them in would make the change harder to check as behaviour-neutral, and that is the main thing a reviewer needs here. I also keep dictionary, dictionary2, key2, id2 and the row variable names. Renaming those gains less and touches more of the tally block. DropResult keeps its text parameter, because inside that method the string is only text to show.

The XML summary on DropTest names the parameter in prose ("num times", "num comes from the value dialog"). It has to say rolls, or the comment will describe a parameter that no longer exists. The range it states, 0 to 9999, and the note that 0 gives zero rolls and zero money stay as they are, since the loop bound is unchanged. The inline example comment still matches the report format, so it stays.

DropTest is public, so renaming its parameter changes nothing for positional callers. A caller using a named argument such as num: would stop compiling. The value dialog callback that calls it probably passes the value positionally, but I still need to check every call site of DropTest before I settle on the new name. Local renames in private methods carry no such risk. The out variables stay in the same order in the Supply call, and the constant false and 1f stay as they are.

A test should pin that the report is unchanged byte for byte. For a supplier whose rolls give 10, 0 and 5 money, DropTest(3) should still produce "抽選回数：3回", then "累計獲得金額：15", then one "name：count個" line per distinct display name, with ids that share a name merged into one count. DropTest(0) should still report zero rolls and zero money with no item lines. For the list builders, an empty table should still give a single placeholder row, and a filled table one row per entry, each passed with 7 and true.